When a level is won, the coins the player gets for goods can differ from the goods bonus on the win screen. The screen uses the goods count taken at the goods check, but the coins use the live count, which can change afterwards. The player should be credited exactly what the screen shows.

In the win path, uiCtrl.SetWinInfo displays the goods bonus as completeGoods * currentLevelGoodsRation, and completeGoods is the count recorded at CheckGoodsCount. The line that adds to GetUserData().money instead uses nowGoods * currentLevelGoodsRation. nowGoods keeps tracking the current load, so if goods change between CheckGoodsCount and this point, the credited coins no longer match the "x" + completeGoods figure the player sees. The star bonus is the same in both places, so only the goods term disagrees. The existing comment even calls out this mismatch.

Of the two counts, I trust completeGoods, because it is the snapshot taken when delivery was judged, and the screen already reads it. Switching the money line to it means the display call stays as it is. I also rewrite the comment so it states the rule instead of describing a bug. A test should make the goods count change after CheckGoodsCount and then check that the money gained equals starBonus + completeGoods * currentLevelGoodsRation, which matches what SetWinInfo was given.